FormTheme overrides the designer settings for its helper components when the form loads. Enter-for-search turns on for every List form and the other helpers always turn on. A form's designer choices, such as IsEnterForSearch, should decide which helpers are active at runtime.

In form_Load, FormTheme rebuilds each helper against the form. EnterForSearch gets `formType == FormType.LIST` as its active flag. SetupTheme, ValidateComponent, ListContextMenu and ExtendDataGridColumns are all hard-coded to true. The instances that exist before Load probably already carry an Active value from the designer properties, and Load throws it away. The same method already handles this correctly for other settings: IsEditWhenDoubleClick and IsExportExcel are copied from the old instance. I'll do the same for Active and pass `enterForSearch.Active`, `setupTheme.Active` and so on into the new constructors. I'm not adding a separate lookup of formType.

This relies on each field being non-null before Load, so I still need to confirm they are built in the constructor or by the property setters. Enter-for-search will no longer turn itself on for list forms. Any list that needs it must have IsEnterForSearch set in its designer, and I need to check the default for each flag. The EnterForSearch summary comment should be updated to say it follows the FormTheme flag. A test should type a code that matches nothing into txtMaKH on the orders list, send Enter through OnKeyDown, and assert the IDDonHang column is empty.